When the game joins a player list that leaves out two or more players in a row, one of the left-out players stays in the game. Only the players that are named should remain, in their order, so that excluded players never get turns.

In GameScript, the join walks players.players by index and calls removePlayer, with disconnect set, on each player who is not named. removePlayer probably takes the player out of that same list. Every later entry then moves down one place, but the loop still moves on to the next index, so the player right after a removed one is never checked. The test in RuleTests has only one left-out player, "left out", between host and guest. The entry that gets skipped is guest, who should stay anyway, so the test passes and hides the bug.

The smallest fix is to step the index back after each removal (i--), so the entry that moved into that slot is checked next. Walking the list backwards or building a new list would also work. Both would change the order of removals and of the log lines, and stepping back keeps the loop as it is. Removing the last entry is fine, because the loop condition stops it. The test should have two left-out players next to each other, ids 1 and 2, with guest moved to id 3. It should assert that jplayers ends up as exactly host and guest.